The table-building code in GISTable is hard to read and maintain. The field-definition members it relies on have names that say nothing: string_0 for the caption, teditStyle_0 for the edit style, bool_1 for the flag that decides whether a column gets an index entry, and method_4 for the column's data type. The gage field list and the colour-palette calls have the same problem. Every reader has to work out what each one means before they can change anything. The accessors used here should carry descriptive names, used the same way across the project, and behaviour must stay exactly as it is.

GISTable builds its data table from an array of FieldCatalog.FieldDefinition entries. For each field it takes the caption from string_0, or the table name for the first entry. It skips headings by checking teditStyle_0 against esHeading and adds a typed column using method_4(). When bool_1 is set, it records the caption in columnIndexByName. It then compares the array by reference with FormRaingage.smethod_7() to decide whether to add two extra columns. Elsewhere in the class, the inlet column name comes from string_0, and the info controls call cellColorPalette.method_19 and method_25. None of these names tells the reader what it holds or does, which makes the comments here carry all the meaning.

I'm giving each a name that states its role. string_0 becomes CaptionText, teditStyle_0 becomes Style, method_4 becomes GetDataType, bool_1 becomes IsAnalysed, and smethod_7 becomes GetGageFields. On the palette, method_19 becomes SetFieldName and method_25 becomes SetValue. I'm renaming the members themselves rather than wrapping them in new accessors. Wrappers would leave two names for every concept, and callers would drift between them. A straight rename keeps each concept under one name.

Since these are members of shared types, every caller across the project must switch at once. FormPollutant, the rest of GISTable, and UncertaintyTreeBuilder read the same fields. The other FieldCatalog list accessors and the IndexSetHelper arrays are worth renaming in the same pass so the vocabulary stays consistent. I'll still need to search for any remaining uses the compiler would miss, such as reflection or string lookups. The reference comparison against GetGageFields() depends on it still returning the same array instance, so the rename must not turn it into a copy. A test should check that the column names, types and index map built for a given field array stay the same before and after the rename.